When the border settings in Options.ini are empty, as in a fresh or hand-edited file, saving a pinned image does not save it to the chosen file or save path. The image goes to the desktop as if the path were bad. An empty or non-numeric thickness or colour should simply mean no border, and the image should save where the user asked. Two other problems need fixing. On Windows 8 and later, the old-Windows window-style tweak still runs. Drawing and saving also keep leaking graphics handles over a long session.

The border step in both save paths reads thickness and the three colour values with GetPrivateProfileString and passes them to Convert.ToInt32. An empty string makes that throw. The surrounding catch cannot tell this from a bad path, so it writes the image to the desktop. A user who never set a border therefore loses their chosen save location. The capture-mode save elsewhere has the same pattern, so it needs the same fix. The wanted rule is that a missing or non-numeric value reads as 0, and a thickness of 0 means no border at all.

I'll use int.TryParse for R, G and B and accept the 0 it gives on failure. For thickness, the border is drawn only when parsing succeeds and the value is not 0. I'm not widening the catch or adding a separate check in front of it, because the catch exists for path failures and should stay that way. The pen width stays at twice the thickness. DrawRectangle at (0,0,Width,Height) centres the stroke on the edge, so half of it falls outside the bitmap. I'll rewrite the comment so it no longer says these values must be present. The Graphics and Pen made for the border are never disposed today, so they go into using blocks. After saving, the image is disposed as well: in the first method right after the save, and in the second after the branch that shows the check form and before GC.Collect. I still need to confirm that nothing else keeps a reference to that bitmap.

The Windows check compares Version.Major, an int, with 6.2. That really means Major <= 6, so Windows 7, 8 and 8.1 all take the branch. So does Windows 10 when the app has no compatibility manifest, because it then reports 6.2. The intent is "below Windows 8", so I'll compare the whole Version with new Version(6, 2). A build such as 6.1.x compares lower. A 6.2 report with a build number compares higher, because the constructed version has no build component. Windows 8 and later, including an unmanifested Windows 10, then skip the caption and border stripping. All five copies of this check in the file change the same way.

In the paint handler, every repaint with lr equal to 1, 2 or 5 allocates a new SolidBrush or Pen into the fields brush and ppen, and the previous one is never released. Mouse-down does the same for both fields. I can't simply switch to local objects in using blocks, because these are fields and other handlers probably draw into bmp with them. So I'll dispose the old instance with a null-conditional call just before assigning the new one. That keeps the fields valid and stops the handle growth.

In the capture-mode form, the cursor file Type11.cur is loaded by a bare relative name. That resolves against the working folder, not the program folder, so I'll combine it with Application.StartupPath. The test fixture then needs to copy Type11.cur beside the test host and delete it afterwards, alongside Options.ini.

The tests should pin down two things. First, "save as" with thickness and all three colours empty writes the chosen file, and its corner pixel is the unbordered white rather than a border colour. The existing blue-border case should keep passing, so a shared helper for answering the save dialog is worth extracting. Second, a capture-mode window opened while the working folder is elsewhere still gets a cursor with a valid handle.